Boolean checks across the game's scripts are written in a roundabout way. They compare flags like isPause, showlevelcompletemenu, MenuScript.GameSound and EnemyBulletCollision.isPlayerDestroyed against a local variable that is always true, or against a field that is always true, or against the literal true. Readers have to check what that other variable holds before they can tell the test is a plain "is this flag set". That slows review and invites mistakes when the code is edited. I want these conditions to read directly as the flag itself, with exactly the same runtime behaviour: same sounds, same menus, same camera switch.

In Update and OnGUI of GameControllerScript, each method declares a local bool c = true. Several later conditions then test a flag with == c: isPlayerDestroyed for activating cam2active, GameSound before each buttonClick PlayOneShot, showlevelcompletemenu for the level-complete popup, and isPause for the pause overlay. Since c is never reassigned, x == c is just x. The same pattern shows up in other scripts. MenuScript has a GameSoundTrigger field whose own doc comment says it is always true and never reassigned. MuteEnemyTanksAudio has a local _enable = true. The enemy FireBullet methods use !(isPlayerDestroyed == true).

Nothing is broken here; the cost is readability. Each comparison makes the reader track down the extra variable and confirm its value. A future edit that changes c or GameSoundTrigger, or reuses the name, would silently change many conditions at once. The intent in every case is a plain truth test, so the code should say that.

My approach is to drop the helper variables entirely and write the bare flag in each condition. Renaming c to something descriptive would be the other option, but the variable carries no meaning beyond "true", so a better name still leaves the indirection. In MuteEnemyTanksAudio I rewrite only the comparisons against _enable. I leave the == false checks alone to keep the change tightly scoped, even though they could be negated the same way. I also leave the unrelated comparisons untouched, such as Application.loadedLevel==1 and the sound-status string checks.

The edge cases are about equivalence. All of these are plain bool fields or static bools, not nullable types or objects with custom equality. So x == true and x behave identically, and !(x == true) is !x. I should still confirm that GameSound, isPause, showlevelcompletemenu and isPlayerDestroyed are really declared as bool. If any were a bool? or a property with side effects, the rewrite would either fail to compile or need more care. The checks run in the same order, so any side-effect timing stays as it is. Once GameSoundTrigger is removed from MenuScript, a project-wide search should confirm nothing else refers to it. Its comparisons sit within the MenuScript methods I'm editing, and any stray reference would be a compile error I'd catch right away.

Across the files, every == c in GameControllerScript's Update and OnGUI goes, along with both declarations of c. In MenuScript, every GameSound == GameSoundTrigger and the showlevelscreen == GameSoundTrigger comparison goes, and then the field and its doc comment. Both methods in MuteEnemyTanksAudio lose their _enable comparisons and locals. The FireBullet guards in EnemyScript1, EnemyScriptm and EnemyScriptm1 become !EnemyBulletCollision.isPlayerDestroyed. The explanatory comments already in place, such as the one about Update writing a value every frame, stay where they are.

Because the change is meant to be behaviour-preserving, testing means confirming nothing shifted. With sound on, button clicks should play in the pause, level-complete and destroyed menus, and stay silent with sound off. The pause overlay should appear only while isPause is set. The level-complete popup should appear only when showlevelcompletemenu is set. cam2active should activate once the player is destroyed, and enemies should stop firing after that. Enemy tank volume should still be 0.08 with sound on and not quitting, and 0 otherwise. A clean compile is the first check, since it proves no reference to the removed helpers remains.